The mail sender always connects to one fixed SMTP server on port 587 with STARTTLS, so it can't be pointed at a local SMTP server for tests or at another server in a different deployment. The server, port and whether to use STARTTLS should come from the calling program's settings: SmtpHost, SmtpPort and SmtpSsl.

Today `EMail` builds its `SmtpClient` with a hard-coded host and port 587 and always sets `EnableSsl` to true, because that port needs STARTTLS. Nothing outside the method can change where mail goes. The new tests want to exercise mail delivery against a local SMTP server, and that is impossible while the host is baked in. I will read `SmtpHost`, `SmtpPort` and `SmtpSsl` from `ConfigurationManager.AppSettings`. I could instead add host and port parameters to the static send method, but that would force every caller to change. With app settings the signature stays as it is, and each program configures its own server. The sender account and credentials stay as they are. The class summary gets a short note that the server comes from settings.

There is no fallback. A missing `SmtpPort` or `SmtpSsl` makes `int.Parse` or `bool.Parse` throw, and a missing host fails when the message is sent. Every calling program's config therefore needs all three keys, with `SmtpSsl` written as "true" or "false". The project probably needs a reference to System.Configuration, which I still need to check. The test project's config should name a local host and port with `SmtpSsl` false, and a test should confirm that a message with the expected body reaches that local listener.